Joining signals or channels whose cycle counts add up past 65535 silently gives wrong results. The merged run count and the signal's total NumberOfCycles both wrap around. Adding a channel to a signal whose data is currently compressed also does not behave correctly. Joined signals need exact cycle totals, and adding a channel should work whether or not the signal is compressed.

Today, the channel join merges two runs whenever this channel's last pattern equals the other channel's first pattern. It adds the two counts into a ushort slot, so any merged run over 65535 cycles wraps. I will merge only when the sum of the two counts is at most ushort.MaxValue. Otherwise the join should fall back to keeping the runs as separate pairs, which the other branch probably already does; I still need to confirm that. I keep the pairs separate rather than splitting the count into several full runs because that stays within the existing branch structure. The signal join has the same kind of bug: it casts the sum of both NumberOfCycles to ushort. I will drop the cast so the total is the plain sum. That only works if NumberOfCycles can hold the wider value, so its declaration and everything that reads it need checking.

Adding a channel currently goes straight to the _Channels check and insert even when _CompressedData is set. That probably leaves the new channel out of sync with the compressed form. I will uncompress first with UnCompress(true). The sibling signal class needs the same three fixes. Tests should cover a merge whose sum is exactly 65535, one whose sum is 65536, a signal join whose total goes past 65535, and adding a channel to a compressed signal.